The Initialize-PolicyLabel cmdlet refers to the NSX Policy bindings through a single-letter alias, A, so its parameter types, output type and constructed object all read as things like A.Model.PolicyLabel. That letter says nothing about where the types come from, and a reader has to scroll to the top of the file to find out. Sibling cmdlets use other alias names for the same bindings. The alias should carry a descriptive name that makes the bindings origin obvious. The cmdlet's parameters, output type and behaviour must stay exactly as they are.

Right now InitializePolicyLabel declares `using A = EvteTo.Bindings.Nsx.Policy;` and qualifies every bindings type through it. That covers the OutputType attribute, the Self property and its backing field (A.Model.SelfResourceLink), the Tags and Children lists (A.Model.Tag, A.Model.ChildPolicyConfigResource), and the `new A.Model.PolicyLabel()` in ProcessRecord. Nothing is broken. The cost is readability: "A" tells the reader nothing. The same kind of cmdlet elsewhere uses `Library` for the Model namespace, so the project has no single convention either.

I'm renaming the alias to PolicyBindings and keeping its target at the Policy namespace. Every use then reads PolicyBindings.Model.X. I could point it at the Model namespace directly, as the FloodProtectionProfileBindingMap and ForwardingPolicy cmdlets do with their Library alias. That would shorten each reference, but it would touch more than a name in every line of this file. The PolicyIgmpProfile cmdlet already follows the same shape with an alias to Policy plus .Model, and the two should match. So I'm limiting this to a mechanical rename with the same target. I'll also leave the debug string in ProcessRecord alone. It spells out the full namespace already and doesn't use the alias.

The edge cases are all about missing a reference. Any leftover `A.` would fail to compile, so the compiler catches omissions. The one thing to check is that no type or namespace named PolicyBindings is already visible inside EvteTo.Sdk.Nsx.Policy.Model, because that could make references ambiguous. I should also check the parts of the file I haven't touched, such as the string and int parameters, for any stray use of A. The Specified-flag logic stays as it is: ProcessRecord still copies Self and the other fields only when their flag is set, and the lists are still assigned by reference.

Other cmdlet files get the same treatment. PolicyIgmpProfile moves from A to PolicyBindings, and the Library-aliased files move to BindingsModel. Those should be done together so the naming is consistent. For tests, the public surface should be pinned down. Get-Command Initialize-PolicyLabel should report the same parameter types and the same OutputType, EvteTo.Bindings.Nsx.Policy.Model.PolicyLabel. The cmdlet should still emit a PolicyLabel whose unspecified fields keep the model defaults, and whose Tags and Children lists are the same instances the caller passed in.